Several test classes each carry their own copy of a "poll until a condition holds or time runs out" helper. They differ in timeout units, sleep interval and whether they return a bool or assert. This protocol test file has its own millisecond-based version, plus a hand-rolled sleep loop that waits for the socat pty links to appear. I want this file to use the one shared polling helper already used by the other suites, so that waits behave the same everywhere and future timeout changes happen in one place. The tests themselves should keep checking the same things.

Right now this file defines a private static `WaitFor(Func<bool> cond, int ms = 8000)`. It spins on a `Stopwatch`, sleeps 50 ms between checks, and returns `cond()` one last time when the window closes. Every asynchronous assertion uses it: the alarm light channel coming up, `alived >= 3`, the LongTeng device reaching `通讯异常`, the ping data turning true, and `GetValue()` reporting one entry. Separately, the pty helper's constructor waits for socat's two link files with a bare loop of up to 50 iterations of `Thread.Sleep(100)`.

These are the same idea written two ways inside one file. Other suites have their own variants too: one counts seconds with `DateTime.Now`, another asserts inside the loop with a 15-second limit. None of that is needed, because `ArchiveFixture` already offers `Until`, which the other test files are moving onto. From those call sites, `Until` returns a bool and takes an optional timeout in seconds. `Until(..., 4)` stands in for a 40 × 100 ms loop, and one suite wraps it as `Assert.True(ArchiveFixture.Until(condition), "timed out")`.

I'll import it with `using static Ixvino.IMR.Tests.ArchiveFixture;`, delete the local `WaitFor`, and rename each call to `Until`. The call sites keep their `Assert.True(...)` shape, since the bool return matches. For the pty links I'll call `Until(() => File.Exists(A) && File.Exists(B), 5)`. Five seconds equals the old 50 × 100 ms, and like the old loop the constructor ignores the result: if socat fails, the later open of port B surfaces the problem. I'd rather reuse the existing helper than pull this file's version up into a shared base. The other suites already point at `ArchiveFixture`, and a second shared helper would just recreate the split.

The main thing to watch is the timeout. The removed helper defaulted to 8000 ms, and the callers relied on that default without passing one. `Until`'s default window still needs a look. If it is noticeably shorter than eight seconds, the slower waits here could start flaking on a busy machine. The ones at risk are waiting for three alive callbacks and for the LongTeng device to be declared in communication failure. In that case I'd pass an explicit seconds value at those call sites rather than change the shared default. The polling interval also changes from 50 ms to whatever `Until` uses. That only affects how quickly a passing test finishes, not whether it passes. I also need to check that `Until` evaluates the condition once more at the deadline, or at least that losing that extra check doesn't matter here.

Beyond the file itself, `System.Diagnostics` is still needed for `Process.Start`. I'll check whether `Stopwatch` or `Func` are used anywhere else in this file before trimming usings, and leave them if they are. The same consolidation is happening in the other test classes. This file only needs to depend on `ArchiveFixture` being reachable from the same namespace, which it is.

No new test is needed. The existing facts pin down the behaviour: the `PLAYTRACK` frame on the alarm light port, the T1 query and the two changed values, the device state, ping quality and values, and that a write reaches only the owning tag. They should pass unchanged. A clean run across the suite is the confirmation that the helper swap didn't shorten any wait that matters.